Area loads sometimes behave badly when their geometry is degenerate or comes from a copy. An empty generated area can still be used to derive the centroid and inertia. A copied load can carry over cached geometry from its source. The linear-pressure check reports invalid coordinates even when there is no area. The total area can come out wrong when a boundary's signed area is negative. Loads should stay robust and report correct areas and messages in these cases.

Today the moment-distribution setup only checks that `GeometryCalculator(this)` returns non-null. It then treats the first generated area as the source of centroid and inertia. An empty collection passes that check, so I also require `fullArea.Any()` before taking the first element. The copy constructor copies state and the `GeometryCalculator` delegate. Clearing `mFullGeometry` after `Copy(toCopy)` makes the copy recompute its own geometry lazily, so it cannot reuse a cached result tied to the original. I still need to check what `Copy` transfers and where `mFullGeometry` gets rebuilt.

The validation message "Invalid linear start and end coordinates" fires whenever a pressure is nonzero and `Start` equals `End`. I limit it to cases where `FullArea` is non-null, because equal coordinates only matter once there is a real area. In the area sum, holes are already subtracted as absolute values, but the boundary uses its signed area. A clockwise boundary therefore drives the total negative. Taking `Math.Abs` of the boundary makes this independent of orientation. Tests should cover a reversed-winding boundary with a hole, an empty geometry result, a copied load whose source already cached its geometry, and the message when there is no area.